Lookup codes do not turn into their localized text. Country, state and name-suffix codes come back as the bare code, for example "US", "NY" and "JR" instead of "United States", "New York" and "Jr.". The embedded LookupData.xml keeps each code's texts as child elements of its Item, either Description or Name plus whatever else a table carries, but the resource wrapper looks for them as attributes. I want the wrapper to read the data as it is actually written. A code the table does not know should still come back as itself. Listing a table should keep the data's own order, and callers should also be able to ask for each item's texts as an XML fragment.

Right now `GetDescription` finds the Item whose `Code` attribute matches, ignoring case, and returns its `Description` attribute, falling back to the code. `GetAllLookupDataValues` builds code/text pairs from the same attribute and sorts them by text with the current culture unless `sorted` is false. `GetXMLNode` tries an attribute first and then a child element. The items carry their texts as child elements, so every attribute lookup misses and the code falls through as its own text. That is the whole bug: the lookups assume a data shape the file does not have.

I will put the text rule in one private helper that both readers share. It returns the `Description` element, else the `Name` element, else the `Code` attribute. Some tables name their text differently, and an item with neither element should still show something, so the code is a sane last resort. I could have kept the attribute reads and added element reads as a second try, but I don't want a dual format that masks data errors. So `GetXMLNode` reads child elements only and still returns an empty string when nothing matches. `GetDescription` still returns a null code untouched. A code with no matching item still comes back as itself, so the "XX" country stays "XX".

The boolean on `GetAllLookupDataValues` changes meaning. Sorting by text goes away and entries follow the data's order. The flag instead asks for each item's child elements concatenated, unformatted, as an XML fragment. That gives callers who need several texts per code everything in one pass instead of one `GetXMLNode` call per field. The ordering relies on `Dictionary` keeping insertion order, which holds in practice because nothing is removed. As before, a duplicate code lets the later item win. Every caller that passed `false` for the old `sorted` argument now silently gets XML, so those call sites still need a look. Callers that relied on alphabetical order, such as drop-downs, probably need sorting on their own side.

Tests should pin down the visible outcome through the service proxies. Client details should come back with "United States" and "New York" for US/NY. An unknown country code should stay as its code. Contact info should map suffix "JR" to "Jr.", and a blank suffix code should not overwrite a name already set.